In the automatic product placement code, the point passed to CreateDragProduct is held in a local named `zero`. The name only echoes its initial value and says nothing about what the argument means, so readers cannot tell what the call expects. The variable should be named for its role as the placement point, with placement behaviour left exactly as it is.

In the loop over pros.ModelList, and again in the 3D branch of the wall placement path, the code declares a Vector3 called `zero`, sets it to Vector3.zero and passes it as the last argument to DownloadAndCreateAssect.downloadAndCreateAssect.CreateDragProduct, along with the floor or "WallMesh_A" object. The value is never changed before the call, so the name just repeats the constant. What that parameter means is the real question. Since this is the drag-and-drop creation path, it is probably the point where the ray hits the target surface, and here the caller supplies the origin because there is no real hit. I want to call the local `hitPoint` so the call site says "placement point, defaulted to origin" and not "some zero".

I prefer a clear local over inlining Vector3.zero in the calls, because the name documents the argument without my having to look up CreateDragProduct's signature at each site. Both places that use this pattern get the same name so they stay consistent. Each local is scoped to its own block: the foreach body in one place, the is3D branch in the other. So nothing else refers to these names and no other file needs to change. The value passed is still Vector3.zero in every branch, so behaviour should be identical. A test would only need to confirm that products still come out at the same positions on the 2D and 3D floors and on wall mesh A.